The field-format editor form in DradaVia.ED.Gov no longer builds or runs cleanly against the controls and types it now depends on. The record navigator and edit-box controls it uses live alongside it in that namespace. The activation-state enum it checks now spells its members in mixed case. The grid columns it hides should be referred to by the names the bound table actually uses. The form should compile and keep its behaviour: hiding internal columns and checking for unsaved changes when it stops being active.

Today ActiveStateChanged compares the incoming state against VisualComponentEnum.ActivationState.ACTIVE. When the state is anything other than active, it runs CheckForChanges, so the unsaved-edits check hinges on that comparison. The designer code builds the two edit boxes as DradaVia.GEditBox, while gdbControl1 is already created unqualified as GDBControl. GDBControl and its moving-event args now sit in DradaVia.ED.Gov, and the edit box probably moves the same way, so the fully qualified DradaVia.GEditBox name no longer resolves. The enum member is probably renamed to Active along the same lines, which leaves ACTIVE dangling.

The fix is to follow the renames rather than add aliases or using directives for the old names. Referring to GEditBox unqualified matches how GDBControl is already written in the same block. I keep the condition as "not equal to Active" so that only leaving the active state triggers the check. I also need to look at other forms for the same qualified name and the old enum spelling.

In the grid setup, RECORDTYPE and FIELD NAME become RecordType and Field Name, to match the casing of the neighbouring columns such as Field Description and Table/System. I still need to confirm these are the column names the DataTable actually produces. If they are not, the column lookup may return null and the hiding step fails. A test should load the form's data and assert that FIELDID, RecordType, ID, NullEmptyCheck and Field Name are hidden. It should also check that deactivating the form with pending edits still triggers CheckForChanges.